A recorded Yost wireless sensor does not survive saving and reloading. When the sensor is written into a document and read back, its channels and samples come back wrong or the load fails. When its setup is saved as XML, reading it back gives a sensor with no channels and none of its settings. The name, serial number, the channels with their type, axis and display state, and the recorded samples should all come back as they were saved. Otherwise a saved session or a stored sensor configuration cannot be reused.

The existing test plays a dongle on a pseudo-terminal, lets `WlYost` detect one sensor at logical id 0, streams four samples and checks the channel values. It covers recording only. Nothing exercises the binary `PutTo`/`CreateFrom` path or the XML `PutSetupTo`/`GetSetupFrom` path for `WlYostSensor`. When I trace those paths, both are broken.

On the binary side, `WlYostChannel.PutTo` writes its sample record only when `DiagnosticData` is non-null. `GetFrom` then guesses whether a record follows by checking `reader.PeekChar() >= 0`. For a channel never recorded to, that only works when the channel is the last thing in the stream. If a channel was never recorded to and another channel follows it, the reader sees bytes and takes the next channel's data as a count, so everything after it is misaligned. `PeekChar` also decodes a character rather than a byte, so it can probably fail on arbitrary binary data. Peeking can't be made reliable here. The cleaner fix is to make the format self-describing: always write the count, with 0 for an empty record, and always read it back.

On the XML side, `WlYostSensor.GetSetupFrom` is empty and `GetChannelToLoad` returns null, so no channel can be rebuilt from the setup. I need the sensor to enter its own element, hand off to the base sensor for the common settings and channel list, and close its element. `GetChannelToLoad` has to map each channel element name to a fresh instance: plain, accelero, gyro, magneto, quaternion and angle. The channels also have to consume exactly the elements they open. The base `WlYostChannel.GetSetupFrom` has to close its own nesting. A plain `WlYostChannel` additionally closes the element the sensor wrote around it. Each derived channel reads its own fields (for example `QuaternionComponent` or `AngleComponent`) and then closes its levels. I still need to check `PutSetupTo` in the sensor and channel classes to confirm how many levels each one writes, because a single missing or extra `ReadEndElement` leaves the reader off by one and breaks every following channel.

While the helper records, I also want each recording to start from fresh timestamps. Resetting `FirstTimestamp` and `LastTimestamp` to 0 when recording is prepared keeps a later run from inheriting the values of an earlier one. The test waits on `LastTimestamp == 4000`, so that matters now that two tests record.

For the tests, I'll pull the pseudo-terminal session out into a static helper that returns the recorded sensor. The `finally` still closes the port and restores `YostPort.Baudrate`. The existing recording assertions move into the original fact unchanged.

The new fact hides one channel, so a non-default `IsDisplayed` has to survive. It then writes the sensor to a `MemoryStream` and loads it with `CreateFrom` at `WlSensor.FileVersion`. It checks that `DongleSN` matches, that the channel sequence matches by type, name and display flag, and that a quaternion sample still reads 1.5. Then it writes the setup to XML and loads it into a fresh `WlYostSensor`. It compares name and `SID`, and each channel's type, `ChannelType`, name, `Axis` and `IsDisplayed`. The dongle is not expected back from XML; it is learned again when the sensor is found.